Calls to SiteHelper.GetSiteBasic across the site pass bare numbers such as 5 and 7 to choose which site setting to read. Nothing shows what those numbers mean, so the code is hard to read and easy to get wrong. Each call should name the setting it reads. What each call returns should stay the same.

Today GetLanContent builds its cache key as "LanPack" plus GetSiteBasic(5), and GetLanData builds the language folder path from GetSiteBasic(7). Other places read GetSiteBasic(5) and parse it as an int WebItemID. From that I take 5 to be the web item ID and 7 the web item name, the folder the Language directory sits under. I will swap these literals for SysCode.WebBasicMgtInfo.WebItemID and WebItemName. That reuses a named set of indices that already covers these settings. A separate constants class here would split the meaning across two places. I should check that the named members map to the same underlying values, 5 and 7, so the cache keys and paths do not change.

The same literal 5 appears in the SiteCode cache helper, in ChkInstall's "IsIntall" cache key, and in several int.Parse(GetSiteBasic(5)) calls in the BasicMgt, CtrlSys and AjaxFileInfo pages. Those should move in the same change so that no bare 5 is left. Behaviour should not change. A test should check that the LanPack cache key and the language folder path come out exactly the same before and after the change.